The report code has misspelled identifiers, such as the pick-list photo setting field `bolDisplyPhotosOnPickList` and a local called `objRepotData` in another report. The misspellings make the code harder to read and search, since searching for "Display" or "Report" misses them. Fix the spellings across the reports without changing any behaviour.

In this report the constructor reads `PrintPhotosOnPickList` from the first row of `dataSetReports.Reports` into a private bool named `bolDisplyPhotosOnPickList`. Later, in the code that decides whether the photo band prints, `Detail1` is hidden when that flag is false, even if a photo is stored. The neighbouring fields `bolDisplayTotalItemsInvoices` and `bolDisplayTotalLineItemsInvoices` are spelled correctly, so this one breaks the pattern and is easy to miss in a search. The other report has the same kind of slip in its `objRepotData` local.

This is a pure rename. I'm not changing the conditions or the settings column name. The field is private, so I only need to update its declaration, the assignment, and the one comparison in this file. The local in the other report is scoped to its method, so that rename stays inside that method. I'll probably check for string-based lookups of these names, but I don't expect any. No new test is really needed. The build has to succeed, and the pick-list report should still hide the photo band when `PrintPhotosOnPickList` is off and show it when it is on.